Schedules set through winRosterBatch never reach Generate. The batch writes a day's schedule (s<day>) and, on rosters with further shifts, the shift-off schedule (so<day>). Generate reads the day's shifts only from SHIFT_<day> as a "1|2|3" list, so batch-set rosters generate as if unchanged. The batch's assignment string is also malformed, which can corrupt the last value. Both need fixing so Generate picks up batch-set schedules.

The string overload of Roster_Calendar_UpdateMultiRecord pulls every "name='value'" pair out with a regex and forwards them as parallel field and value lists. Whatever lands in s<day> or so<day> stays there, while Generate reads the SHIFT_<day> column, so the two disagree. Rather than teach every caller, winRosterBatch included, to also write the shift column, I keep the derivation in this one parser. While matching pairs I collect the values whose field name is exactly s<day> or so<day> of the workDate's day, in the order they appear. If any exist, I append one more field, the shift column for that day, holding them joined with "|". Anchoring the pattern on both ends matters: s1 must not match s12, and dt or lt fields must not count. When no schedule pair is present, the shift column stays untouched.

In winRosterBatch, sContent and sScheOff are built with a leading ", " but trimmed from the end, which cuts off the closing quote and the last character of the final value. They need to drop the first two characters instead. A test should call the method with an s5 pair followed by an so5 pair and check that generate then returns 5, 6, -1.